The combo controller's call that fetches available sizes no longer matches the combo service's current parameter names, so it does not build. The call must bind to the service again while passing exactly the same values, so that combo size selection keeps working as before.

Right now the controller calls Services.Combo.GetAvailableSizes with named arguments: product, restrictions, baseOrder, isRmsCombo, productScaleId and priceList. The service's parameters are now productBuilder, comboGroupResrictions, order and comboSize, so the old names product, restrictions, baseOrder and productScaleId fail to bind. I could switch to positional arguments and avoid caring about names. But several of these values are easy to mix up, so named arguments are a useful guard, and I want to keep them. I only rename the labels. comboGroupResrictions has an odd spelling, and the label has to match the declared name letter for letter.

The values stay as they are. ProductBuilder, the restrictions, BaseOrder, isRmsCombo and GroupSpecification.ComboSize pass through unchanged, and priceList is still Services.PriceList only when the combo is an RMS combo, otherwise null. Other callers of GetAvailableSizes probably need the same relabelling, so I'll check them. A test should confirm that available sizes come out identical for RMS and non-RMS combos.